The rule condition create handlers, starting with the one for the most recently added workflow stage action name, still stamp ConditionType with values from the old ConditionDefinitionType enum. Stored rule conditions should carry the shared helpdesk rule condition type codes, so that every consumer reads the same type values.

Right now CreateIssueLastAddedStageActionNameRuleConditionCommandHandler builds a RuleConditionDefinition and sets ConditionType to the int cast of ConditionDefinitionType.LastAddedIssueWorkflowStageActionName. The sibling handlers for IssueCreateType, IssueCostCenter, IssueCITypes, AttributeBit, IssueImpact and the rest do the same thing with their own members. I am moving all of them to Pelbefen.Shared.Helpdesk.RuleConditionType. Several members have new names there, for example IssueLastAddedWorkflowStageActionName, IssueCIType, IssueCreatedDate and IssueCustomBitAttribute. I also cannot assume the numeric values line up with the old enum, so any rows already stored, and any evaluator or mapper that switches on ConditionType, still need a look. I spell out the full namespace on the enum instead of adding a using. That way the short name cannot collide with anything already imported.

Bringing that namespace into the file probably makes RuleConditionDefinition ambiguous. I pin it to the domain entity with a using alias placed inside the file-scoped namespace, and I repeat the same edit in every sibling handler. A test should create this condition and check that the stored ConditionType equals the int value of RuleConditionType.IssueLastAddedWorkflowStageActionName.